In the GED document view, a folder whose name is a prefix of a sibling's name (for example "Plans" next to "PlansOld") picks up content that belongs to the sibling. Its reported size includes the other folder's documents. Opening it can also list the sibling's subfolders. Each folder should show and measure only its own contents and the contents of folders nested inside it.

The view does two plain StartsWith checks. When it builds the tiles for the current folder, any document whose RelativePath starts with PathIn is treated as sitting in a subfolder. So inside "Plans", a document under "PlansOld\Sub" yields a folder tile. When it computes the size of a folder tile, the code sums every cache key that starts with FullPathInName, with no separator. The element count next to it already does the right thing: it takes an exact match, or a key that starts with the name followed by a backslash. The size and the count therefore disagree for prefix-named siblings.

For the size, I'll use the same exact-or-separator condition the count uses, so the two stay consistent. For the listing, I'll compare against GedTools.CombineForGed(PathIn, string.Empty), which should give the path with its trailing separator. It's probably worth confirming how it behaves at the root, where PathIn is empty, so root listings don't break. A test should store a 3-byte a.pdf in "Plans" and b.txt in "PlansOld\Sub". It should then check that the Plans tile's Size is 3 and that opening Plans lists only a.pdf.